Callers that build SQL where-clauses have to pass column names as raw strings. A misspelled or renamed property then fails only when the query runs. Callers should be able to name a column through a typed property of the table class, so the compiler catches the mistake. The comparison enum should also accept an `IsEqual` spelling alongside `Equal`.

Today the where-clause builder only has AddWhere overloads that take the column as a string, plus a TypeExpression and a value. The call builds the column name, the operator SQL and a "?" placeholder, and adds the value to Args. The generic parsing work going on elsewhere (for example ParseKeyValues<T> and the new camera cache table) probably wants queries written against table types, not hard-coded names. I am adding a generic overload that takes an Expression<Func<T, string>>. It resolves the name with MembersOf<T>.GetName and passes it to the existing string overload, so the SQL building stays in one place. I am adding a lambda overload, not a separate name-lookup call at each call site, so that callers get the check for free.

The new overload only handles string properties and string values; int and other types still go through the string-based overloads for now. IsEqual is just another alias of Equal, like EQUALTO and EqualsComplete. A test should check that the lambda form gives the same WhereClause entry and Args as passing the property name as a string.